When I switch to an episode of a patient who has no problems, the plan panes can go on listing the previous patient's items under Mono. They should show nothing. Switching back to the first episode should list its items again, so clinicians never see another patient's plan data.

Today each plan pane (goals, homework, definitions, and objectives with interventions) hooks planProblemsBindingSource.CurrentChanged in its constructor and refreshes its item list from there. Under Mono, when the episode's problem list goes from non-empty to empty, the current problem becomes null without CurrentChanged firing. The dependent list keeps the old rows. I don't want every pane to check for this on its own, so BasePlanPane will raise one protected ProblemChanged event from CurrentChanged. It will also raise it from its _subject_DataChanged override whenever CurrentProblem is null after the base handling. The panes then subscribe to ProblemChanged instead. This may raise the event twice on platforms that do fire CurrentChanged, which is probably harmless because the handlers just reset and reload.

The test should start from the existing episode with its second problem focused and one item listed. It should then create a new patient and episode with no problems, select it, and assert that the item binding source count is 0. Finally it should reselect the original episode and assert the count is 2, with Depression's items listed again.